The generated C# classes refer to Haxe's array type as global::haxe.root.Array, but the array class they need is the root-level Array. As a result HxWatchHero and its neighbours (HxTollgateReward, HxSobriquet, HxGemSuccinct and others) point at a type that probably does not resolve, and the assembly fails to build. Every array reference should point at the root-level Array, both generic and non-generic forms. The change must leave runtime behaviour alone: the same events are sent, with the same payloads and the same field lists, so the UI flows keep working once the code builds again.

HxWatchHero names the Haxe array type in several places. __hx_create takes a non-generic array of constructor arguments. __hx_invokeField takes the dynamic argument array. __hx_getFields fills a typed object array with field names, starting with "root". The event dispatch for marks 1, 3 and 4 builds a DynamicObject out of int, object and double arrays and passes it to Runtime.callField on this.root as "event_out". Each of these spells the type as global::haxe.root.Array or global::haxe.root.Array<T>.

The cause is the namespace path. The array class these files need lives at the root, so the haxe.root prefix most likely names nothing. The generated code in HxWatchHero uses global:: on every array reference, so a wrong prefix cannot quietly fall back to some other type. It simply fails to resolve. The fix is to spell the type as global::Array, both with and without type arguments, in every place it appears.

I could instead add a using alias at the top of each file and write bare Array. HxGemSuccinct shows why I don't want that. It carries "using Array = haxe.lang.Array;", and that alias is exactly the kind of thing that sends a short name to the wrong type. I am removing it there, so its bare Array uses fall back on normal resolution. I still need to check that they land on the root Array. The same file also keeps an explicit global::haxe.lang.Array<object> for KeepFu, which I should look at separately rather than assume is correct. For HxWatchHero and the other classes, writing the fully qualified global::Array keeps the code in the same explicit style as the rest of the generated output. It also does not depend on per-file usings.

Both forms have to change together, the non-generic Array used for dynamic arguments and for __hx_create, and the generic Array<int>, Array<object> and Array<double>. If only one is fixed, the overrides stop matching their base signatures. __hx_invokeField and __hx_getFields are overrides, so their parameter types must match whatever HxObject declares. I need to confirm that base class uses the root Array too. Casts also need the same treatment, such as the ((global::Array) ...) casts in HxTollgateReward and HxSobriquet. Without it, values pulled out through Runtime.getField would be cast to a type that does not exist.

Nothing else in HxWatchHero should move. The event payloads keep the same hashes and the same string values, such as "HxGameContainerAccept", "GameContainer", "click", "Init", "Show" and "Hide". The assignment HxWatchHero.State = false stays on the mark 4 path. This pass only corrects type names. Other files need the same sweep, so I will search the project for any remaining haxe.root.Array text, and for other using aliases that point Array somewhere unexpected.

The first check is that the project builds with no unresolved type names. Beyond that, a test should create HxWatchHero through __hx_create and check that __hx_getFields includes "root". It should drive marks 1, 3 and 4 against a stub root that records the "event_out" argument, and check that the DynamicObject carries the expected strings, that its empty int and double arrays come through, and that the Hide path sets State to false. For HxTollgateReward, a matching test should confirm that the sorted itemArr is still built from the reward manager data.